The row-styling handlers in the tariffs admin grid cast the result of GetRowCellDisplayText to string, even though that method already returns a string. The redundant casts clutter the code and raise compiler and analyzer warnings. The goal is cleaner, warning-free code that behaves exactly as it does now when highlighting PRECIO_COMPRA and coloring rows by MODALIDAD and the package columns.

In the cell-style handler, the PRECIO_COMPRA branch reads the formatted display text and casts it to string before passing it to UbC.ADecimal and comparing the result against 1. CoCol does the same for the MODALIDAD, PAQUETE_ABONOS and PAQUETE_CALLMEON columns before calling ToLower on each. GetRowCellDisplayText on a DevExpress GridView is declared to return string, so every one of these casts is an identity conversion. It does nothing at runtime and only gets flagged as redundant. I am dropping the casts and assigning the return value directly. Switching to GetRowCellValue would read the raw value instead of the display text. The existing comment says the display text is checked on purpose, so that would change behavior and is out of scope.

Null handling stays as it is. A cast of null to string was already null, so if the display text can ever be null, the ToLower calls in CoCol would fail exactly as before. Nothing else should need to change. There is no new behavior to test. A check that the same rows still get colored, and that the build no longer warns about redundant casts, is enough.